When a template calls a collection method on a field, such as Items.Take(3), Items.Skip(1) or Items.Where(...), the resulting model property is always treated as a single element, the same as First or Last. Iterating over that result in a template therefore fails or yields the wrong shape. Take, Skip and Where should keep the source's collection-ness, while First and Last still produce one element.

Right now TryGetFieldInfo builds a ModelProperty with IsArray hard-coded to false. It does this in both branches: the DataTreeComponent one and the variable one. The comment there assumes every method picks a single element, which holds only for First and Last. Take, Skip and Where return a subsequence, so the property they produce should stay an array whenever the source is an array.

I'll add a small KeepsCollection predicate keyed on MethodName and set IsArray to KeepsCollection && source.IsArray in both branches. Doing it this way, and not forcing true, keeps the result scalar if someone calls Take on a non-array field. Id, Type and ObjectId stay as they are, with the id still being the source id (the variable's name in the variable branch) plus the method name. I also need to update the comment so it no longer claims every method picks a single element.

Tests should cover several cases. First and Last must give IsArray false, even on an array source. Take, Skip and Where on an array DataTreeComponent and on an array variable must give true. Take on a non-array source must give false. Whoever consumes IsArray downstream, probably the model builder, also needs a look to confirm it handles collection results from method calls.